The printer configuration class exposes three misspelled public members: `Medol` for the model, `BlueThoothName` for the Bluetooth name, and `BluetoothEanble` for Bluetooth enable. The same misspellings appear in the backing fields and in the constructor's parameter names. Anyone using the class, such as the form that fills the text boxes and the unit tests, has to type these wrong names. That makes the code harder to read and to search.

The members should carry correctly spelled names. Reading from and writing to the device must behave exactly as it does now.

The class holds one string per printer setting. For each non-null setting, the read method sends a four-byte request to the device, and the write method sends a request followed by the value, which for the model and the Bluetooth name is GB2312-encoded. The model uses command byte 0x05. The Bluetooth name uses 0x0B. Bluetooth enable uses 0x10 and stores the single byte at offset 5 as a string. Those three settings sit behind the misspelled `Medol`, `BlueThoothName` and `BluetoothEanble`. The misspelling repeats in the private fields, in the `if` guards, in the assignments in both methods, and in the thirteen-argument constructor.

I want to rename the field, the property and the constructor parameter for each setting together, so the naming stays uniform. I considered keeping the old properties as obsolete forwarders. The callers I know of are the form that builds its `values` array from the properties and the test that asserts `BluetoothEanble` equals "1". Both are easy to update, so forwarders would only leave clutter. Any other code that reads these properties, or calls the constructor with named arguments, still needs a look. Positional constructor calls keep working, because the parameter order does not change.

The X301 serial-number branch needs a small cleanup too. The buffer of CR/LF pairs is named `zero`, which is misleading because it contains no zeros. I'll call it `padding`. That branch is also the one place that reads `NewPC.serialNum`, the private field, where everything else goes through the `SerialNum` property. I'll switch it to the property for consistency. I also don't need the intermediate `dd` array: `AddRange` accepts the result of `Take` directly. The amount of padding stays `12 - SerialNum.Length`. Per the existing comment, that equals the byte count only because the remaining characters are single-byte digits.

Edge cases are few, since no logic changes. The null checks that decide whether each field is read or written stay as they are. The command bytes, the 32-byte read length and the offset-5 parsing stay as they are. `Convert.ToByte` on the Bluetooth enable string still throws on non-numeric input, just as before. For the padding, `Take` with a count of zero or less yields nothing, so behavior is identical to before regardless of the serial length. I'm not changing the surrounding condition that guards that branch.

Beyond this file, the form's `values` array must use the new names in the same positions. The order matters because it is matched by index to `chkFields` and `txtFields`. The test that checks Bluetooth enable must use the new property. A project-wide search for `Medol`, `BlueThooth` and `Eanble` should confirm nothing else refers to the old names, including designer files or serialization by property name, if there is any.

For tests, the existing assertion that a read parses Bluetooth enable as "1" keeps guarding the 0x10 path under its new name. It would be worth pinning down that `Model` and `BluetoothName` also round-trip from a canned response. It would also be worth checking that an X301 serial of nine digits still yields twelve bytes ending in the CR/LF pad. That confirms the refactor of the padding code preserved the byte stream.